The ShipEnemy behaviour has coroutine names with typos, DoTAlking and DoexitinfCar. They make the code harder to read and search. Other gameplay scripts have the same kind of misspellings. The names should be spelled correctly, and enemy behaviour must stay exactly the same.

In ShipEnemy, the Talking briefcase branch starts DoTAlking. The in-car routine waits 12 seconds and then starts DoexitinfCar, which triggers OpenDoor and runs the root-motion exit. The names are misspelled, which hurts grep and readability. I'll rename them to DoTalking and DoExitingCar and update both StartCoroutine calls so they match. Since these calls pass the IEnumerator directly, not a string name, the compiler will catch any call I miss. That is why I keep the method-call form and don't switch to string-based StartCoroutine.

The same cleanup covers misspelled identifiers and a comment in GameSceneController, LevelManager and ActionCamera. None of those touch ShipEnemy. I should still search the project for any string-based StartCoroutine or Invoke that uses the old names, because those would fail silently at runtime. Behaviour should not change. A play check should confirm that Talking enemies go idle and in-car enemies still open the door after the 12-second wait.